There is no test showing what happens when the player walks into the keep of a town their own realm rules. The hero should start inside the keep's hall, not back at the town's gate. I want a test that loads a campaign, makes the player rule the Kingdom of Northmarch through the developer tools, and then walks into a town's keep. It should fail if the hall of Harrowgate does not appear, or if one of the clicks finds nothing to click.

Today FromTheMap reads the README's campaign.script example from the stubs/Host folder and trims it. It cuts the text after the last newline, which drops the final line, screen. With the developer flag it adds a click on Developer tools before Begin the campaign, then appends the given lines and runs Start. The new scenario has to begin earlier in the example, before its last line starting with "click Leave", so that the hero is still in the town and has not left for the map. Rather than write a second copy of the loader, I'll generalise the cut into a helper that takes a prefix and cuts at the last "\n" plus that prefix. FromTheMap then becomes a call with "screen". That keeps its old behaviour as long as the example's last line starts with "screen", and I should check that in campaign.script. One edge case is that LastIndexOf returns -1 if the prefix is missing. The Substring then yields an empty example, which would make the test fail in a confusing way, but that is acceptable for test code.

The test itself uses F8, Diplomacy and Rule this realm to take over Northmarch, and Escape to close that screen. It then dismisses the tutorial prompt and the developer notice, clicks Walk into keep, lets 200 frames pass and asks for the screen. It should check that the output does not contain "Nothing to click", so every step really happened, and that it does contain the label "The hall of Harrowgate".